The receipt form crashes when the debtor type field is empty and someone tries to pick a debtor code. Printing also goes ahead when the printer choice is not confirmed. Both should quietly do nothing instead of throwing or printing unwanted receipts.

The handler that picks the lookup list for ma_cn_thu calls loai_cn.Value.ToString() and compares the result with "K", "D" and "C". If no debtor type has been chosen yet, Value is probably null, and the first ToString call throws. I want a null check at the top of that handler that leaves it early. That seems better than guarding each of the three comparisons, because there is nothing useful to do without a type. An empty value that is not null just matches none of the branches, as it does today.

In the print routine, ptien is set from printDocument1.PrinterSettings.PrinterName only inside an if. The condition is probably the result of the printer dialog. When that condition fails, the code still builds new_table from gr_lke_thu and goes on to number a bill ("1") and print. I'll add an else that returns, so a cancelled selection leaves no side effects. A test should cover both cases: a null loai_cn does not throw, and cancelling the printer choice stops the routine before any table or bill work happens.